When the submit mockup runs as the form's own onsubmit handler and everything is valid, it clears onsubmit and calls theForm.submit() itself. That starts a second submit alongside the one already under way. The normal submit should simply go ahead once, and the explicit submit should only happen after the last validator answer arrives.

formSubmitMockup does three things. It refuses to submit while __AtlasValidatorExtendersInProgress is nonzero. If any extender reported invalid, or WebForm_OnSubmit failed, it resets both counters and returns false. Otherwise it nulls theForm.onsubmit and calls theForm.submit(). That else branch makes sense when the function is called after the last asynchronous validator answer, because nothing is submitting yet at that point. It makes no sense when the function is the onsubmit handler itself, because the browser is already submitting the form and the extra submit() duplicates it.

I can tell the two cases apart from `this`. Run as the form's handler, `this` is theForm. So I narrow the else to `this !== theForm` and let the handler fall through, which lets the native submit continue. Checking `this` is simpler than adding another flag alongside __Submiting. I also need to check what the function returns on that fall-through path, since the handler's return value decides whether the native submit proceeds. Tests should cover both paths: a direct submit with everything valid posts exactly once, and a submit that waits for validators posts once after the last answer arrives.